The CAN setup part of Customer Tools does not work well with an open package yet. Picking a calibration crashes when a port has no calibration yet. The file picker suggests a "canconfig.json" name instead of the ".cancalibration.json" naming the tool uses. Removing a calibration leaves the port's message list and its entry in the package in place. The path, interface and baud rate fields do not refresh after a load or a remove. Each CAN port of a package should be set up, saved and reopened reliably. Creating from a DBC or picking a calibration should also be possible to test without a real file dialog.

Today the calibration picker builds its starting folder with Path.Combine on the package directory and CalibrationPath. When no calibration has been chosen, CalibrationPath is null, and Path.Combine throws before the dialog even opens. The picker also suggests "canconfig.json" as the file name. Generated calibrations, though, are named like "Truck.0.cancalibration.json". The DBC command has the same shape: it opens the dialog and then does all the work in the same method. Neither job can be driven without a real file dialog.

The refresh problems come from property names. RemoveConfiguration and LoadCANConfiguration both raise "ConfigurationPath", but the bound property is CalibrationPath, so the path field never updates. Neither method raises BaudRate, and RemoveConfiguration does not raise CanInterface. RemoveConfiguration also sets CanClientCalibration to null, which probably breaks anything that later reads the interface, baud rate or messages through it. It clears Nodes but not Messages. Setting CalibrationPath to null probably does not drop the port's key from PackageInfo.CanCalibrationFiles cleanly, so a saved package could still name a file for the port. That needs a look at the setter.

My plan is to split each job into a dialog step and an action step. SetConfigurationDirectory only asks for a file and hands the result to an internal SetConfiguration(path). The DBC command hands its pick to an internal CreateFromDBC(path). Tests and any other caller can then pass a path directly. Mocking the file locator would also work, but it is more setup for no gain. I will guard the starting folder with CalibrationPath ?? "". The default name becomes "cancalibration.json", and the picker gets a readable filter label. RemoveConfiguration will remove canIndex from CanCalibrationFiles and put in a fresh CanClientCalibration, never null. It will clear Messages as well as Nodes and raise CalibrationPath, Nodes, CanInterface and BaudRate. LoadCANConfiguration will raise the right names plus BaudRate. I will add PortName, giving "can{canIndex}", as the port name a calibration for this setup uses.

There are a few edge cases. A cancelled dialog returns null. SetConfiguration already checks path != null and File.Exists. CreateFromDBC returns early on File.Exists, which is false for null. The DBC picker still passes CalibrationPath unjoined to the package directory, and I leave that as it is. The generator's continuation keeps the current calibration when it gets an empty string back, so a failed generation does not wipe the port.

Other code must change with this. FileLocatorAsync gains a filter-name argument. RunCommandLineProcess now takes a CancellationToken, and I pass CancellationToken.None here, which is why System.Threading is imported. ShowDialog now takes a button label, so the error dialog passes "OK". PackageViewModel has to create a CanSetupViewModel for port 0 and for every port named in CanCalibrationFiles. Its SavePackage should save each setup before it writes the package info, because saving a setup can name a new calibration in PackageInfo.

The tests should pin down three flows. First, CreateFromDBC on a sample DBC makes CalibrationPath "Truck.0.cancalibration.json" and writes that file next to the package. It should list the DBC's nodes and messages in order and set the baud rate. Second, SetConfiguration with a file in a subfolder stores a relative path. After saving and reopening, the nodes, interface and baud rate should come back, and the calibration's CanPort should be "can0". Third, editing nodes and messages and then saving and reopening should keep the edits.